Two problems make the adapter link unreliable. Finding the Ethernet adapter can fail on a busy network, because other UDP traffic crowds out the device's reply. A read from an address where no module answers is logged as "Данные успешно прочитаны" instead of as a failure. Discovery should work regardless of other traffic, and a read the adapter rejects must be reported as failed. Tests should cover both.

The Ethernet discovery captures with the filter "ip and udp" and then calls ReceivePackets(5). Any unrelated UDP packet counts toward those five, so the device reply is easily missed. Raising the count would only move the limit, because background traffic has no bound. Narrowing the filter to "src port 1901" removes the problem at its cause. In the read paths, flag or k starts at 1 and the status byte is added to it. Only a result of 2, that is status 1, counts as failure. The adapter's failure status of 255 therefore passes as success. The check must become "equals 1", so that only status 0 is success. The serial read path and the Ethernet read path both need this fix.

In the link test I want a background thread that sends bursts of small datagrams to Setting("IP") on port 9 while Choose runs. The thread must stop and be joined before the connected message is asserted. After the existing write and read check, I count the success messages in ui.Log and read 16 bytes from address 50, where no module sits. I then assert that the log contains "Неудачная попытка чтения 16 байт из адресса 50" and that the success count has not grown. I still need to confirm that every link's read path logs that exact failure text.